The test for the dungeon helper's record does not go through the game's own screens. It sets the chosen friend directly and calls the scene manager to enter a scene, so it never checks that a player can pick a friend the way a real player does. Rewrite it to open the map, choose a city, open the helper picker, select Ben, and start the fight. It should then confirm that Ben's record arrives and the game moves on into the fight scene.

Right now the helper test sets `FriendManager.Instance.fightFriendVO` by hand to the friend named Ben, copying what SelectFriendWindow does. Then it calls `SceneManager.Instance.RequestEnterScence(0, 100)`, waits, and asserts that the helper was cleared, that `OtherPlayerBaseVO` is Ben, and that scene 100 was entered. After that it opens the friend list and checks that Ben's `flight_time` is more than 23 hours ahead. None of this touches the real selection window. If the window's click handling breaks, or if btnStart sends a different request, the test still passes.

I want the test to drive the UI like a player: tap ditu01, click cityList/1, then click filghtFriend (the name is spelled that way in the UI, so I keep it). Next I check that SelectFriendWindow lists a labName with label "Ben", click item_0, close the window, and press btnStart. The order that matters stays in a comment: Ben's record (15606) arrives before the entry (12005), and the entry then goes on. The checks become that `OtherPlayerBaseVO.name` is "Ben" and that `MainManager.Instance.CurentSenceId` is 101. I take 101 to be the scene cityList/1 leads to, but I should confirm that when I run it.

I drop the rest-time check and the check that the helper was cleared, so this test covers picking a helper through the screens. The rest time probably belongs in a test of its own. With the direct calls gone, the `System.Linq` and `BrateLix.Scene` imports are no longer used, so they go. The header comment changes to describe the chosen helper rather than the helper's record.